In the test helper that closes modal message boxes, the local holding the reflected msgbox_text field is named `text`, which reads like the message string or a control's Text property. Rename it so the test code is easier to follow; behaviour must not change.

Right now the loop over open forms skips any form that is not both visible and modal. For the rest, it looks up the private instance field "msgbox_text" by reflection and stores the resulting FieldInfo in a local called `text`. If the field exists, it reads the string into Messages, checks for a "Yes" button, and sets DialogResult from the Answers queue, or falls back to Yes or OK. The name `text` is misleading: it holds field metadata, not a string, and the same block also compares against `c.Text`. That makes `(string)text.GetValue(form)` harder to read than it needs to be.

I'm calling it `textField`, which matches what a FieldInfo is. It's a purely local rename inside the loop, so no callers or other files depend on it. Existing tests that collect Messages and queue Answers should pass as they do now. No new test is needed, because the captured message and the chosen DialogResult stay exactly the same.